Local variable names in the launcher don't describe what they hold. One is called appDescriptionData but holds app specs. Others are named progressData, install_id, appInstallData and fileInfo2, and one method is named after a file command when it returns an install date. These misleading names make the code harder to follow. Rename them to match their contents, with no change in behaviour.

In Func_OnAppSpecs, the code awaits _appSpecsObserver.Func_GetAppSpecsDatas(), finds the entry whose Id matches appData.Id, and passes it to _appSpecsView.Func_OpenAppSpecs. The local holding that entry is called appDescriptionData. The name is probably left over from copying a description handler, and it suggests the wrong kind of data. I'll rename it appSpecsData so it matches the observer and view it comes from and goes to. The null-conditional Find and the null check stay exactly as they are.

The same cleanup goes through the sibling launcher files. progressData becomes appData, install_id becomes appId, appInstallData becomes container, appInfo becomes appData, fileInfo2 becomes downloadedFileInfo, and Func_GetWindowsLocalAppFileCommand becomes Func_GetWindowsInstallDate. That method is private, but I still need to search for any other callers before renaming it. Nothing's logic changes, so there's nothing new to test. A compile and a quick check that opening specs still works and still falls through to the else branch when nothing matches is enough.